Several spawn helpers in GamePlayManager assign the result of a single factory or instantiation call to a local variable and then immediately return it. One of them even declares the variable as null first and assigns it a line later. This is noise that static analysis flags and that makes the methods longer than they need to be. I'd like these helpers tidied so they read plainly. Behaviour must not change: same object, same position, same rotation.

Three helpers in GamePlayManager have the same shape. Each computes the terrain height with TheTerrain2.Self.GetTerrainHeightAtWorldPoint. It then calls either ResourceManager.loadAndInstantiateGameObject or GameUnitFactory.instantiateGameUnit, stores the result in a local (obj or unit), and returns that local. The animated-unit spawner is the worst case. It declares `GameUnit unit = null;` and overwrites it on the next statement, so the null is never observable. None of these locals is read anywhere except the return. I can fold each call straight into the return statement and keep the "load prefab and instantiate it" comments where they help.

I'm not restructuring the methods further, for example by merging the two unit spawners or inlining the height lookup. The goal is a purely mechanical cleanup with no behaviour change. The position argument (x, h+y, z, or the player-relative pos with Quaternion.identity) and the rotation stay exactly as they are, and evaluation order is unchanged because there is only one call per return. The same redundant-temporary pattern appears elsewhere: State_GameOver.destroyGUI, WalkMan's depth lookup, LevelMan's spline builder, an unused itemPanel in InGameStoreGUI, and params2 in FacebookMB. I'll clean those in the same pass. There is no new logic to test. A smoke check that spawning still places objects at terrain height plus y is enough.